Hierarchy objects, and several other classes, declare their own equals and hashCode, but those methods are ignored whenever code calls them through the common base type. Hash-based collections and generic equality checks then fall back to the inherited behaviour. The class-specific equality should apply everywhere.

Today the hierarchy class declares equals and hashCode as `public virtual`, which opens new slots. They do not replace the ones it inherits. The base type probably already has virtual equals and hashCode, so a call through a base reference reaches the inherited version and never this class's name-based one. The compiler likely warns about the hiding. Other classes do the same, some with plain `public` and no modifier, which hides the same way. Marking each one `override` fixes dispatch without changing any method body. Using `new` would only make the hiding explicit and would not fix it.

The bodies stay as they are. Equality still compares names against any IObject, and hashCode still throws when getName is null. Now that the methods are really used, both of these reach more callers, so they need a look. Each sibling class needs the same fix. A test should call equals and hashCode through a base-type reference on two same-named hierarchies, and put them in a hash-based set to confirm they collapse to one entry.